Adding or changing a filter that applies to all feeds leaves the open feed tabs unchanged: items stay unfiltered until each tab is refreshed some other way. Every tab should re-filter at once. The saved-items tab should also show its items when it first appears.

Today UpdateFeed looks up the one incoming feed whose Url equals feedId. It then refreshes only the ItemsControl tab whose FeedUrl matches. A filter scoped to IncomingFeed.AllFeedsLabel carries that label as its feed id, so no feed matches and nothing is refreshed. I'll iterate over every incoming feed whose Url matches, or over all of them when feedId is the all-feeds label. Tabs then have to be matched against each feed's own Url instead of feedId. Each feed still calls ResetFilters first, so the filters don't stack on output that is already filtered.

In the saved-feed path, SetData only runs in the else branch, so a tab just created by AddSavedFeed probably starts empty. Calling savedFeed?.SetData after the branch fills a new tab too and skips a null one. Tests should add an All filter with several tabs open and check that each tab's rows change. They should also check that the first saved item shows up in a newly created saved tab.